The hex-file loader in the control panel names its per-line variables `l1` and `l2`. In the error messages it is hard to tell which one holds the raw text and which the trimmed, upper-cased record. Sibling code has similar problems: a grid method spelled `InserRow` and a save dialog called `daveFileDialog1`. I want these names to say what they hold, so the parsing and error paths are easier to read and review. Behaviour, messages and file handling must stay exactly as they are.

The Intel hex reader loops over `File.ReadAllLines(fname)`. It keeps the raw line in `l1` and the trimmed, upper-cased copy in `l2`. It checks that `l2` starts with ':' and sizes a byte buffer as half of its length. It then decodes each hex pair from offset 1. The error messages for a bad format, a checksum failure, and the unsupported segment record types (0x02 and 0x03) all include `l1`, the original text, not the normalised one. That choice is right, but with names this terse it is easy to swap them by mistake. I'll rename `l1` to `line` and `l2` to `record`, since it is the record actually parsed.

This is purely a rename. I'm not going to change which value is parsed or which one is reported. Error text that echoes the user's own line, untrimmed and in its original case, is more useful than the upper-cased form, so every message keeps using the raw `line`. The buffer arithmetic and the `Substring(1 + i * 2, 2)` indexing stay the same. The existing comment about the odd length still holds. The edge cases to watch are only whether every reference moved together: the `StartsWith` check, the buffer size, and the loop all have to use `record`, and the messages have to use `line`. A missed one would probably still compile if I chose a name that shadows something, so I'll review each use.

The same cleanup covers the main form. Every call to `InserRow` becomes `InsertRow`, which means the grid control's method definition needs the same rename. Otherwise the build breaks. `daveFileDialog1` in the save handler becomes `fileDialog`. The tests should show that valid hex files load the same as before. They should also show that checksum, format and unsupported-record errors still produce the same message text with the raw line. Inserting rows above and below the selection should still work.